When a void transaction is marked reconciled, its void mark is cleared, so it should count toward the account again. Today the displayed closing balance does not change, and it stays wrong until something else triggers a recalculation. The closing balance should update immediately when this happens.

In the reconcile toggle handler, I flip transaction.IsReconciled and save it, and reconciling clears the void mark as a side effect. I then write the transaction back into the binding source and invalidate the grid, but I never recompute the balance. Voiding already excludes an amount from the closing balance, so un-voiding through reconciliation needs the reverse. I capture IsVoid before the toggle and call RecalculateClosingBalance for the current account only when it was void. Recalculating on every toggle would also work, but a plain reconcile of a non-void transaction leaves the sum unchanged, so the extra work buys nothing.

The test extends the existing void scenario, where the balance is 7 and only -3 is visible. I turn on the display of void transactions and select the voided one by position in the bound list. After toggling reconciled, I assert that IsReconciled is true and that lblClosingBalanceValue reads 3. That confirms the voided amount is back in the total, not just marked as reconciled.